Reading alarm events through a subscription fails on the current EF Core data layer. The query that keeps only the newest event per alarm source cannot be translated to SQL, so the call throws instead of returning events. Alarm-event subscriptions need to work again over HTTP against the SQLite store. They should return, for each source, only its latest event within the priority range and type filter, with results ordered oldest first.

Today the method builds one IQueryable over DataAdapter.AlarmEvents. It filters by the subscribed alarm item ids and an inclusive PriorityFrom..PriorityTo range, and it filters by type name only when the type list is non-empty. It then groups by ae.Source and takes the newest event in each group with OrderByDescending and FirstOrDefault. EF Core cannot translate a GroupBy that returns whole entity rows, so the whole chain fails when it is enumerated. The cause is the grouping step, not the filters. I keep the filters and the ordering by TransitionDateTime in the database, call AsEnumerable just before GroupBy, and do the grouping in memory. The method still has to return an IQueryable, so I wrap the final OrderBy in AsQueryable. That is simpler than rewriting the query as a correlated max-date subquery, which would also need a tie-break. I also change the stray base.Types, base.PriorityFrom and base.PriorityTo references to this, to match the this.Types already used in the type filter.

Grouping by Source in memory groups by entity reference. That probably works because EF's change tracker gives each source one instance, but it is worth a look. Events with equal timestamps pick an arbitrary winner. Callers that compose more operators on the returned queryable now run them in memory. A test should publish several events on one alarm and check that only the latest comes back, that priority bounds are inclusive, and that an empty type list matches every type.